Three result types in the CloudSync_SyncAPI service client carry no data of their own beyond the base SyncResult. A device-ID call gives no device ID back. A latest-version check gives no version numbers or download link. A back-end upload gives no status code or server-side file ID. The service sends these values, but the client drops them, so callers cannot register devices, offer updates or track uploaded files. Expose these fields on the matching result classes so callers can read them after each call, and keep property-change notification working as it does for the other members.

Right now GetDeviceIDResult, GetLatestAppVersionResult and SyncBackEndUploadResult are empty partial classes deriving from SyncResult, all in the "http://api.syncvault.example/" XML namespace. Since XmlSerializer maps only the members a type declares, whatever the service puts in those responses beyond the base SyncResult content gets ignored. The calls go through, but the payload is lost. That is the gap: the proxy types fall short of what the service returns.

I'll add the members by hand, following the pattern this file already uses. Each gets a private backing field and a public property marked with XmlElementAttribute and an explicit Order. Each setter calls RaisePropertyChanged with the property name, so data binding behaves like it does everywhere else. GetDeviceIDResult gets a string DeviceID. GetLatestAppVersionResult gets MajorVersion and MinorVersion as double, plus a string DownloadURL, ordered 0 to 2. SyncBackEndUploadResult gets an int StatusCode and a long ServerFileID, ordered 0 and 1. The element names and types should match the service contract, which I still need to check. Putting them in a separate partial file is possible, but the members belong to the serialized contract, and keeping them here next to the other generated members keeps the class layout uniform.

Ordering is the tricky part. The Order values start at 0 in each derived class, and XmlSerializer serializes base-class members before derived ones. The base SyncResult probably uses Order on its own members. If so, the derived elements will follow the base elements, which fits a schema extension, but I should confirm that against the schema. Value types need thought too: if the response omits a numeric element, it stays at 0 rather than null. Callers should not read a zero StatusCode or ServerFileID as meaningful without checking the base result first. Storing versions as double is odd, but it matches what the contract seems to define.

A test should deserialize sample XML responses for each of the three types and check that DeviceID, both version numbers, DownloadURL, StatusCode and ServerFileID come back correctly. It should also check that base SyncResult members still deserialize alongside them, and that setting each property fires PropertyChanged with the right name. Round-tripping an instance through XmlSerializer would pin down the element order.